The envelope calculation for the 2017 model no longer builds. Its heating and cooling ventilation paths, and the per-service handling of indirect flows through unheated zones and sunspaces, refer to ventilation-service values by names that the service enumeration does not provide. The enumeration also has no value for the domestic hot water service, which this calculation names explicitly. I want the file to compile against the enumeration's current naming, with the same results as before for heating and cooling, and with hot water still contributing nothing from indirect flows. That keeps the monthly ventilation losses working.

In this part of clInvolucro_2017, the monthly heating and cooling blocks call INVOLUCRO_Qve. The reference calculation calls it twice, once for effective and once for reference. The quick calculation calls it once and copies the effective value into Qve_RIF. Each call passes a service from clLocale_Ventilazione_Servizio.E_Servizio_Ventilazione. Inside the Qve computation, two Select Case blocks split on QualeServizio. One block uses reference flows (qvekmn_riferimento) and the other uses effective monthly flows (qvekmn_effettivo(nMese)). Each flow is multiplied by Btr_x_Risc_2013 for heating or Btr_x_Raff_2013 for cooling. The hot water case has no body, so it adds nothing.

The trouble is the names. The code uses E_SV_Riscaldamento, E_SV_Raffrescamento and E_SV_ACS. The enumeration declares only Riscaldamento = 0, Raffrescamento = 1 and Ventilazione = 2, so none of those three references resolve. Hot water has no member at all under any name. Neighbouring code already drops the prefix: it passes RISCALDAMENTO and RAFFRESCAMENTO. The case enumeration is moving the same way, from CASO_A, CASO_B and CASO_C to A, B and C. So the prefixed form is the odd one out.

I could add prefixed aliases to the enum, such as E_SV_Riscaldamento = 0, and leave this file alone. But that gives two names for every value, and it cuts against the unprefixed style the rest of the project is adopting. Instead I'll change the references here to Riscaldamento and Raffrescamento. Since VB is case-insensitive, they match the RISCALDAMENTO spellings used elsewhere. For hot water I'll add one member, ACS = 3, with a comment noting that this envelope calculation needs it and that indirect flows add nothing for it. I pick 3 because it is the next free value, so 0 to 2 keep their meanings. That matters if these values are stored or compared numerically anywhere, which still needs a look.

On edge cases, the behaviour doesn't change. Heating still picks the heating Btr and cooling the cooling Btr. The hot water branch stays empty, and Ventilazione has no Case in either Select, so it also falls through and adds nothing. In the quick calculation, Qve_RIF still equals Qve_EFF. The branch comment I keep explains that equality and the one for the ACS branch. I should check that nothing else switches over E_Servizio_Ventilazione with a Case Else, because that would now also catch ACS. I should also check that no loop runs over every enum value and would suddenly start computing a fourth service.

Nothing else in this file needs to change beyond the three renamed references, which appear in both Select blocks and all six INVOLUCRO_Qve calls. Any other place still using the E_SV_ prefix will fail to compile in the same way. A project-wide search for that prefix should find them, and they get the same rename.

For testing, the first check is that the project builds. After that, I'd pin down INVOLUCRO_Qve for a zone with an indirect flow through an unheated space. The heating result should equal the flow times Btr_x_Risc_2013, for both the reference and the effective path. Cooling should use Btr_x_Raff_2013 in the same way. Hot water should return no indirect contribution. Finally, the quick-calculation path should give identical Qve_EFF and Qve_RIF for each month.